Several scoring results come out wrong. A thirteen-orphans hand counts as the thirteen-sided double version even when the pair is not the winning tile. An all-sequences self-draw does not get its fixed 20 minipoints. A double-pair wait completed into a triplet wrongly adds 2 wait minipoints. An open hand can end up below 30. The hand-search helpers also misreport codes that sit only in called groups, codes missing partway through a list, and tiles in two identical sequences. Hand values need to follow the usual rules.

In the thirteen-orphans check, the loop returns the literal 13 as soon as it meets any position whose aTYPE is Toitu. Every thirteen-orphans hand has exactly one pair, so every such hand is upgraded. The thirteen-sided wait exists only when the 13 singles were held and the winning tile doubled one of them. I can test that directly: the tiles at i and i+1 both equal apCODE. The loop runs i up to aTLength - 1, so reading aTeHai[i + 1] assumes the array is longer than aTLength. That probably holds, but I still need to confirm it.

In Compute_Hu, the fixed-20 shortcut fires when the yaku list holds yN_なし together with 平和. That pairing means nothing. The rule is pinfu won by self-draw, so I check for h1_ツモ alongside h1_平和 instead. The seven-pairs 25 return before it stays as it is.

The wait term adds 2 unless Is_RyanmenMati is true. A double-pair wait, where the winning tile turns one pair into a triplet, already earns its points through the triplet, so its wait adds 0. I can find that case by asking yTExist whether apCODE stands as a Koutu among the parsed groups, with called groups excluded. After rounding up to tens, an open hand (Menzen false) below 30 is raised to 30. That covers open hands that would otherwise reach only 20.

The new wait check relies on yTExist, and yTExist has its own flaw. When a code is missing from the parsed hand and IncludeKui is false, Flag stays false but the loop carries on. The result then reflects only the last code. The early return belongs outside the IncludeKui branch, so that any code found nowhere ends the search with false. With that fix, a true result means every code was found.

aTExist has three faults. First, once a hand tile exceeds the code it returns false, so a code that lives only in a call, behind larger hand tiles, is never found. It should stop scanning the hand and fall through to the called groups. Second, the condition that triggers the call search is tile equals pNULL. It should be "this scan stopped without a match". When that happens, the next code should resume from the tile that stopped the scan. Third, the call search takes the group kind from aTYPE[ii], which is the hand's type array. It should use aKui[ii].TYPE, the call's own kind. For aTCount, two identical sequences put equal codes side by side, and only the first is weighed, so 223344m reports half its 2m and 3m. Treating a change in aTYPE between neighbours as a new group fixes this. Probably the type tags mark where groups start, but I need to check that. I also need to confirm that yComp's starting value makes the first comparison true, so that aTYPE[ii - 1] is never read at index 0.

Tests should cover the following. A closed double-pair ron on 8s with a concealed honour triplet scores 40. 223344m-style pinfu by self-draw carries 平和 and scores 20. An open chi hand won by ron lands on 30. aTExist finds 2m from a chi both with no type and with Shuntu. aTCount returns 4 for 2m and 3m in two equal sequences. yTExist returns false when the first code is missing and a later one is present.